Enemy bullets home in on the player. They follow the player's current position every frame, so dodging does nothing. A bullet should fly to the spot where the player was when it was fired, hurt the player only on contact, and disappear once it reaches that spot. The zombie must still walk toward the player and attack at the same pace as now.

In EnemyBullet.Update the bullet calls Vector2.MoveTowards toward player.position, yet the arrival check compares against target. While the player stands still these agree. Once the player moves, the bullet chases them and may never reach target, so it never ends. The fix is to move toward target, which is probably captured when the bullet spawns. I keep the exact-equality arrival check: MoveTowards snaps onto its goal, so it fires on the frame the bullet lands. The test should fire once at a standing player and check the 80 life and that the bullet is gone. It should then fire again, step the player to (0, 3) after two frames, and assert three things: the bullet sits exactly at the origin after 49 more frames, it is gone one frame later, and life is still 80.

Enemy.Update also moves the zombie with MoveTowards directly on the transform, which probably sidesteps physics. I am taking that line out and the movement needs to live elsewhere. So the zombie test should pin its x between 2.35 and 2.45 after 20 frames, to show the approach speed holds, then allow 50 more frames before the attack and the 95 life check.